When a payroll settlement contains a non-base-salary benefit item (concept type "beneficio no base salarial"), the electronic payroll document leaves that item out of the list of other accrued concepts. The amount is probably already counted in the total accrued, so the document ends up with a total that its own itemised accruals do not explain. Every such benefit item should appear among the other concepts, with its concept name and its value as a non-salary payment, so the list agrees with the total. A regression test should cover a settlement that includes such a benefit.

The mapping in the payroll transform fills `Accruals.PayRollAnotherConcept` from `ItnomiForElectronicPayRollResults`. It filters on the worker's contract, then on `TipoConcepto == Devengado`, then on a set of alternatives: class `OtrosIngresosOriginadosRelacionLaboral`, class `OtrosNOOriginadosRelacionLaboral`, or type `BeneficioNoBaseSalarial`. The comment above the query even admits the problem. Because the outer test only lets earned items through, the inner alternative on `BeneficioNoBaseSalarial` can never be true, since one item has only one `TipoConcepto`. Benefit items are therefore dropped no matter which class they carry.

The intent of the inner alternative is clear: a benefit item belongs in this list whatever its class. The smallest faithful fix is to widen the outer type test so it accepts either `Devengado` or `BeneficioNoBaseSalarial`, and to leave the class alternatives as they are. After that, an earned item still needs one of the two listed classes, and a benefit item gets through by way of the type alternative. I'm not going to drop the type test altogether, even though the dead branch might suggest it. That would let deducted items of the "otros" classes into an accruals list. I'm also not adding a second query just for benefits and concatenating the results. It would repeat the contract filter and the projection, and it would make ordering a new question. The misleading comment gets replaced with one that says what the filter now does: earned items of the listed classes, and every non-base-salary benefit item.

On edge cases: a benefit item whose class is neither of the two "otros" classes is now included, which is intended. Deducted items are still excluded, because neither accepted type matches them. An earned item of some other class, such as salary, is still kept out of this list. The projection decides how `SalaryPayment` and `NonSalaryPayment` are filled. I should check that for a benefit item it puts the value in `NonSalaryPayment` and leaves `SalaryPayment` at zero. The test will pin that down, so if the projection splits on class it has to handle the `OtrosNOOriginadosRelacionLaboral` case that way.

For the test, I need the same seed data as the existing history test: the company, the NM tipodoc with periodic-settlement subtype, period 3, Ana Gómez under contract 21, the SAL and EPS concepts, document 0000000015, its two itnomi rows and the docnomicontrato. That seeding is currently inline in the existing test. I'll pull it into a private static async helper that takes the unit of work and returns both the document id and the docnomicontrato id. It gets an optional switch that also adds a BEN concept, class `OtrosNOOriginadosRelacionLaboral` and type `BeneficioNoBaseSalarial`, with a 150000 item on the same document and contract. The existing test then calls the helper and reaches the database through `uow.DC.Database` instead of its local `dc`.

The new test seeds in one unit of work and disposes it. It then maps through a fresh unit of work, so the transform reads persisted rows and not tracked entities. It calls `MapToPayRollDocument` with the docnomicontrato id and the periodic-settlement subtype and expects exactly one payroll document.

The assertions pin three things. `TotalAccrued` is 2150000: salary plus benefit, with the health deduction not subtracted. `PayRollAnotherConcept` has exactly one entry, which proves salary and EPS do not leak into it. That entry has description "Plan de bienestar", `SalaryPayment` 0 and `NonSalaryPayment` 150000. The single-entry check matters as much as the values, because it guards against the widened type test letting in too much.